When an inspector clears the comment on an inspection question, the clearing is not kept. If a comment was typed and then erased, the earlier text is still stored for that answer and comes back later. Clearing a comment should save an empty comment so that what is stored matches what the inspector sees. Otherwise remarks the inspector meant to remove stay attached to the inspection result. The phone test for the Inspections tab should cover typing a comment and then clearing it.

The view model's OnCommentValueChangedAsync passes the new text straight to SaveCommentValue. SaveCommentValue runs its UPDATE only when the value is not null or whitespace. An empty string from a cleared field therefore never reaches the database, and the InspectionQuestionResult row keeps the old comment. That behaviour is even written into the doc comment. There is a second fault: _oldCommentValue is read from _commentValue, which the setter has already updated, so the "old" value is really the new one.

I plan to narrow the guard to value != null, so a blank or whitespace comment replaces the stored text and only null is skipped. I also want to pass the normalized _commentValue, where null has already become an empty string, so the value saved matches the value shown. The old value should come from CurrentIQR?.Comment, the stored comment. I am not dropping the guard completely, because writing null into Comment could break readers that expect a string. Both doc comments need rewording to describe the new behaviour.

For the test, the seeded data has no comment label on the question, so OrderJobsTests overrides Seed to add "CommentLabel": "Remarks" to the "Filter condition" question. The test types "Dirty filter" into Remarks and then types an empty value. It then asserts that the stored Comment for question 1 is exactly "". This pins down that the clear was written and not skipped.